In AddCommandBarButtonsToMoreOptions, the local sorted dictionary is named accumulatedWidths, but it holds no widths. It maps each overflow button's reversed position to the button itself. The misleading name makes the method hard to follow and suggests width logic that isn't there. The variable should be renamed to match its contents, with behaviour unchanged.

Right now the method builds a SortedDictionary<int, ICommandBarButtonBase>. Its key is the button's position counted from the end of orderedCommandBarButtons, computed as Count minus IndexOf minus one. After filling it, the method iterates the dictionary in ascending key order, so the overflow list comes out reversed. The existing comments already say this: the key is the reversed position, and [A, B, C] yields [C, B, A]. The name accumulatedWidths contradicts both comments and the data. It is probably left over from earlier width-based logic, and it invites someone to treat the values as sizes.

I'm renaming it to buttonsByReversedPosition. That name says what the key is and what the value is. I considered replacing the dictionary with a plain list reversal, but that would change structure. It also needs care over how duplicate IndexOf results behave when the same button appears twice. This should stay a pure rename, so the declaration, the assignment in the loop and the foreach all change together. Nothing else should be touched. No test is needed beyond the existing ones, which should still show overflow buttons in reverse declaration order.